When I drag the camera again while it is still coasting from the previous flick, the old coast keeps running and fights my new drag. Starting a fresh touch should stop any leftover coasting, so the camera follows my finger cleanly and does not stack several glides on top of each other.

Today, when a touch ends after movement and the camera is not past minY, the code starts an Inertia coroutine with lastdeltaspeed and 30f. It keeps no handle to that coroutine. When a new touch begins, it only clears moved. So the earlier coast goes on moving the transform under the new drag, and a quick second flick can leave two Inertia coroutines running at once. The fix is to keep the coroutine in a field and stop it when TouchPhase.Began arrives. That way any earlier coast ends before a new drag can start another.

I could call StopAllCoroutines instead. But that might also stop other routines on this behaviour, so stopping only the tracked one is the narrower choice. I need a null check for the first touch, before any coast has started. Stopping a coroutine that has already finished should probably be harmless. The DOMoveY snap back to minY is a tween, not this coroutine, so it is untouched here. I still need to check whether PunchDone, called each touch frame, kills that tween.

A test should flick the camera, touch again during the coast, and check that the camera stays under the finger with no residual drift. It should also check that a second flick gives only one coast.